The text driver's screen report gets hard to read. After a long `wait`, the same sound or log line can come back once per frame, so one event fills the output. An empty input line crashes the driver instead of printing the help. Some replies are misleading or missing: `drag` with bad coordinates says the control does not take drag. Clicking a toggle or typing into a field that nothing listens to reports nothing. I want repeated lines shown once with a count, help on empty input, and a clear note whenever a command has no effect.

Right now `Do` splits the line into at most three words and reads `words[0]` straight away. On an empty or all-blank line `Split` with `RemoveEmptyEntries` returns an empty array, so that read throws instead of printing `help`. It also calls `GameObject.Find` on the second word before it knows the verb, so `wait 5` looks for an object named "5". Then one long if/else chain mixes the `wait` case, the help case, the missing-target case and every verb/control pair, and `Engine.Run(0.1f)` sits at the end of the last branch.

The chain is also why some replies are wrong. A `drag` whose X Y does not parse falls through to the final else and reports "NAME does not take drag X Y", which blames the control when the real fault is the arguments. For toggles, input fields and well-formed drags, the bool that `Call` returns is thrown away. So if `Scenes.toggled`, `Scenes.edited` or `Scenes.drag` has no handler for that object, the user gets no note at all. I plan to handle `wait` first, only when there are exactly two words and the second parses as a float. Next comes the length and verb check, which protects the empty case. Only then does the target lookup run, and everything per-verb moves into an `Act` method. `Act` returns a note string or null. `Call` changes to match, returning "NAME does not take VERB" when no handler is registered. A `switch` with `when` guards fits this better than the long if/else chain: click on a Button, click on a Toggle, type on an InputField, drag, hover and release each get a case, and every other pair falls to the default note.

Some edge cases are worth keeping in mind. A toggle with no registered handler still flips `isOn` before the note is returned, which matches what a real click would do to the widget. A disabled button still says "does not respond". A bad `drag` now says "drag takes NAME X Y". For drag I drop the old pattern-match on `words[2]` and split `rest` directly, passing an empty string when there is no third word; an empty rest splits to one element and fails the length check. `wait 5 extra` used to run the wait; now it falls through to help, because "wait" is not in the verb list. I think that is the right strictness. `Engine.Run(0.1f)` still runs whenever a target was found, even when the note says nothing happened, as before.

For the screen, `Screen` currently prints every entry of `AudioSource.played` and `Debug.logs` and then clears both lists. I add a `Lines` helper that takes a kind and a list. It prints each run of identical consecutive entries once, adds " (n times)" when the run is longer than one, and clears the list afterwards. Only neighbouring repeats are merged, so the order of events survives: A, B, A stays three lines. I could count across the whole list instead, but that would hide the interleaving.

Tests that check output with `Contains("sound: effect tankI")` should still pass, because the count is a suffix. Any assertion that counts sound or log lines, or matches a whole line exactly, probably needs a look. The `System.Collections.Generic` using lets me drop the full name on `Dictionary` and type the `List` parameter.

A test should pin down the following: a blank command returns the help text; a malformed drag gives the argument note; a toggle with no handler flips and reports; a sound played several times in a row shows up once with its count; and two different sounds in between are not merged.